The MVCS screens have no way to ask about the player's premium account, such as whether it is active or how much extra silver and experience it gives in battle. Views that need this should receive it the same way they receive the other shared services.

The installer binds each shared service in one block, for example ModulesService and BuffShopService through BindInterfacesAndSelfTo(...).AsSingle(). Nothing premium-related is registered there, so a view or controller that injects premium state has nothing to resolve. The static Player class now exposes premiumPlusSC and premiumPlusXP. Both read the server's single premiumPercentage and fall back to 0 when serverCustomParamsData is null. The new PlayerPremiumService under MVCS.Services.Premium probably wraps these values, so I need its using and a binding.

I bind it the same way as BuffShopService, not as a plain Bind<I>().To<T>(). That lets consumers take either the concrete type or its interfaces, and Zenject lifecycle interfaces such as IInitializable or IDisposable get wired automatically if the service implements them. It has to be AsSingle so every view shares one premium state. Where the line goes only matters if something resolves it eagerly, and that still needs a check. A test should confirm the container resolves the service once, and that the bonus reads 0 before the server parameters arrive.